Box corners are stored in an order that seems not to match what the face-building code and other consumers of the corner array expect. Corner 4 holds +x+y and corner 6 holds +y+z, so box sides are probably assembled from the wrong corners. The corner order should follow one consistent layout, and the documentation should describe it correctly.

Right now the Box stores its eight corners by applying the basis to unit offsets: 0 is the origin, 1–3 the single axes, 4 is +x+y, 5 is +x+z, 6 is +y+z and 7 is +x+y+z. The class comment documents the same order. Under this layout, corner i and corner 7−i are opposite each other. The Get*Side methods, which run only after all eight corners exist, probably assume a different layout: one where corner i+3 is the corner made of the two axes other than i. That gives the pairs (1 = +x, 4 = +y+z), (2 = +y, 5 = +x+z) and (3 = +z, 6 = +x+y). I still need to check each side method against that assumption.

Corner 5 is already correct under both layouts, so the fix is to swap what goes into corners 4 and 6 and update the comment to match. I prefer this to rewriting every face method, because it keeps the stored corners consistent with the rest of the box code. Anything else that indexes corners directly, such as rendering, cloning or extent code, also needs a look. A test should build a box with a non-uniform basis and check that corner 4 equals basis.Apply(0,1,1) and corner 6 equals basis.Apply(1,1,0). It should also check that each side's vertices lie on the expected plane.